Dragging the sight marker in this graphical interface never tells anyone that its position changed. The stored sight point also doesn't follow the marker while the mouse is pressed or moved. Listeners should be notified of the new position when the user finishes a drag, and the stored point should track the marker throughout the drag.

In SetSightPos_Screen, a local `notify` is hard-coded to false and then combined with `p_Notify`. So NotifyValuesCHanged is never reached, whatever the caller passes, and the comment there even admits it. The mouse handlers also only update m_startPoint, or a local PointD, and leave SIGHT_POINT alone. Anything reading SIGHT_POINT therefore sees a stale value during a drag. I want the notify path to depend only on `p_Notify`. The simplest way is to set the local to true and keep the existing condition, which matches how the move handler already avoids notifying and leaves that to the button release. I also need to fix the comment so it stops claiming the path never notifies.

In OnMouseLeftButtonDown I assign SIGHT_POINT from the clamped start point, and in the move handler from the clamped `p`. Both values have already been through KeepInArea, so the stored point stays inside the area. Whether the SIGHT_POINT setter itself triggers side effects still needs a look.

A test should check three things: no notification during moves, exactly one after release, and SIGHT_POINT equal to the clamped mouse position on press and on move.